The speed labels in the server/client speed control pick their "M bps" or "k bps" unit from literal thresholds (1000 * 1000 and 1000). These should follow the project's shared unit definitions, so the label can't drift from the formatted number beside it.

Both the server and client speed setters first format the value with Utils.ConvertUnitToString(value, false). They then pick the suffix label by comparing the value against hard-coded 1000 * 1000 and 1000. That duplicates the unit scale that the conversion helper presumably uses internally. If that scale ever changed, for example to 1024, the number and the suffix would disagree. The rest of the project is already moving its magic numbers, such as port numbers, property names and the termination size code, onto named definitions. So I'll compare against Utils.MEGA and Utils.KILO in both setters.

The comparisons stay strictly greater-than. A value of exactly one mega therefore still reads "k bps", the same as today. I need to confirm that MEGA and KILO exist in Utils with the values 1000 * 1000 and 1000, so behaviour doesn't change. A test should pin the boundaries for both labels: exactly KILO, KILO + 1, exactly MEGA, and MEGA + 1.